A client can currently ask the server to add to its own bloodstone the way it adds to an honour, so bloodstone can be raised at will. The server should refuse that request. Bloodstone should still come in only through dungeon pickups, paid once per run, and go out when spent.

The SetHonor request probably accepts any column name, so a client that sends "Bloodstone" with 5000 gets it added. The fix I want is to accept only real honour columns there and reply "not an honour" for anything else. That is better than letting the server clamp the amount, because any amount a client claims is still a claim. Dungeon pickups must then be paid another way. The dungeon end, wanchengFuBen, should pay pickBlood when a run is cleared. DoneCard must not pay it a second time, and a sweep's end must not pay it, since she is in town and not in the dungeon. The other paths that paid bloodstone through this request still need a look.

In the shop, choosing two sub-branches under CharacterOptions should take one bloodstone each, as the info297 prompt says, so 85 drops to 83 while money and power stay the same. Tests should pin down four things. A second client's request is refused and his row stays at "10". A cleared run with pickBlood 7 ends at "107". A later DoneCard still shows "107". A sweep with pickBlood 5000 leaves bloodstone at "107" and money at "4998".